When I pick a thing in the object list, the 3D properties panel shows its size and position. If I then pick something of another kind, such as a stage light, the size rows still show the previous thing's length, height and width, and the panel does not refresh for the new pick. The values are wrong and misleading. Every pick, whatever its blend type, should show that object's own size, or zero when it has no visible geometry, and the panel should be updated for it as it is for ordinary things.

In the method that sets up the panel for the current transform, the switch on ThingBlendType has one case that shows the sample thing's property rect. Only that case measures the object. It zeroes the rotation, collects every child Renderer whose name does not end in "_view" or "_shadow", encapsulates their bounds, and divides the size by localScale to get currentBounds. It then restores the rotation, sets m_Length, m_Height and m_Width as scale times size times 100, and calls SendEvent. The Blend case and the default case skip all of this. So m_Length and the other two keep whatever the last measured thing left, and no event goes out. That is why a light picked after a thing shows the thing's dimensions.

The fix is to move the whole measurement and the SendEvent call out of that case, to just after the switch, so it runs for every blend type. I could copy the block into the other cases, but that would duplicate it, and the measurement does not depend on the type anyway. The per-case work stays inside the switch: showing or hiding rects and setting the left content height. For an object with no matching renderers, such as a light, the bounds start at the transform's position with zero size and stay at zero, so the size comes out as 0. That is what should be shown. A zero localScale component would still divide by zero, the same as today. SendEvent now fires for Blend and default picks too, so I should probably check that its listeners cope with those objects.

A test should load a case and pick a thing. It should check that the shown position, angle and length match the thing and that edits move it. Then it should pick the stage light and assert that Length reads "0" and that Y shows the light's own position, not the thing's.